The calibration-check routine for the JALMETRO dental scanner has small bits of clutter. A variable is set to an empty string and then overwritten at once, and a button-label variable is used only once. I want this tidied so the method is easier to read, with no change in behaviour.

In the calibration check, `lastCalibration` is declared as an empty string and then immediately assigned from `reader.ReadLine()`. That first value is never read. The comment also says "Read until first line", which is misleading, since only one line is read. I'll declare and assign in one statement and reword the comment to "Read the first line". The null check that follows still works, because `ReadLine()` returning null is the only case it handles. In the catch block, `messageBtnTexts` holds "Ok" only to be wrapped into an array for `MultiMessageBox.Show`. Inlining the literal as `new[] { "Ok" }` gives the same string[] argument.

I'm deliberately not touching the translation call, the invariant-culture parsing or `ResetCalibrationFileInfo(false)`. This is a pure readability pass. Nothing else needs changing. Any existing tests should still pass: a missing or empty calibration file, a valid first line, and an exception path that still shows a single "Ok" button.